When a motor load DDR owner shape is saved to a diagram and loaded again, or copied through serialization, it loses its own settings. After deserialization, the DDR origin, the fuse flag, and the chosen visual types (DDR, upstream protection, contactor, reversing, motor starter) go back to their defaults, so the shape comes back looking and behaving differently from how it was saved. These values need to survive a serialization round trip so that saved diagrams reopen faithfully and serialized copies match their source.

Right now SRPMotorLoadDDROwner's serialization constructor only chains to base(info, context), and GetObjectData only calls base.GetObjectData. The class's own fields are never written or read: ddrOrigin, isFuse, visualDDRType, visualUpstreamProtectionType, visualContactorType, visualReversingType and visualMotorStarterType. The base class restores its part of the state, but these fields end up as whatever their initializers give, probably defaults. That explains why a reloaded shape loses its visual configuration.

The fix is to write each field in GetObjectData under a name prefixed with "SRPMotorLoadDDROwner." so it can't clash with keys the base class or siblings use, and to read them back in the serialization constructor. For reading, I could call info.GetValue for each key, but that throws when a key is absent. Diagrams saved before this change won't have these entries. So I'll loop over the SerializationEntry items and use a switch on entry.Name. Keys that are present get assigned, and missing ones leave the field at its default, so old files still load. The casts assume the stored types: PointF, bool and the enum types. That holds because the same class writes them.

I should check whether ApplyVisualType or similar logic needs to run after deserialization so the restored visual types actually show up in the child shapes. The base constructor may already rebuild the visuals from the defaults before these fields are set, and that ordering needs a look. Clone probably goes through its own path and may need separate review. A test should serialize a shape with non-default values for all seven fields, deserialize it, and compare each field. A second test should deserialize data that lacks the new keys and confirm it succeeds with default values.